Several public names across the app are misspelled: the breadcrumb refresh method on MainWindow, the user-index property on the face-registration event args, the connection settings control, and the menu-bar toggle. They are hard to search for and read. Fix the spellings everywhere they are used.

In this control, the name handler stores the formatted txtName text into ControlEventArgs.ItemName, because the breadcrumb takes its label from that value, and then calls MainWindow.RefeshBreadCrumb. Further down, it opens face registration with a UserFaceRegControlEventArgs whose CurrrentUserIndexInList carries the current details index. FaceRegistrationUC writes that index back into the parent RollCallDataControlEventArgs.CurrentDetailsIndex on cancel, so the roll-call view reopens on the same user. The behaviour is correct; only the names are misspelled. That makes grep miss them and invites new callers to copy the typos.

A plain rename with no aliases or obsolete shims is cleanest, since every caller is inside the project. I still have to update every reference together: the declarations, the other control's Dispatcher.Invoke call, FaceRegistrationUC's write-back of the index, the navigation code that refreshes the breadcrumb, the ConnectionSettting class and its construction, and the ShowHideManuBar method on the base user control. If a reference is missed, the build breaks, and that is exactly how I want to learn about it. XAML x:Class declarations for the renamed control probably need the same rename too, so I still need to check those. No behaviour should change. A compile plus a quick navigation check is enough: the breadcrumb should still refresh, and cancelling face registration should still return to the same user.